The test town and quest log cover board jobs, signs and inspectables, but two player-facing quest features have no coverage at all. The first is the eye button that hides and shows the tracked quest lines. The second is planting a quest item in its spot in the world.

We want tests showing three things. The tracker toggle hides and shows the lines and saves the choice per character. Setting Jun's flower in the town's flower bed uses up the flower and counts toward its quest. After the town reloads, the bed stays planted and does not take a second flower.

Today the test scenes hold no tracker toggle and no quest placeable, so nothing checks that these work. The quest log scene builds the tracking panel for QuestList but has no visibility button. The town has the board, spawner, sign and well, but no flower bed. I'm adding three pieces to the scenes. The quest log gets a QuestTracker with "Show" and "Hide" images that points at the tracking panel. The town gets a "FlowerBed" with a QuestPlaceable set to Jun's flower, the "PlantJunsFlowerQuest" quest and the "planted" trigger. The quest table gets a PlantJunsFlowerQuest with no required items and no rewards, so starting it is enough to track progress.

The toggle test starts a quest so the panel has a line. It checks that the panel is active in the hierarchy, then clicks the toggle. After the click the panel should be inactive, the "QuestTrackerVisible" character bool should read false, and the "Show" image should be active, since each image shows what the next click will do. A second click should bring the panel back and store true. That pins both the visible state and the saved choice.

For the flower, I interact with the bed while holding one flower. I assert the flower is gone, the quest's "planted" progress is 1, and the bed graphic's colour alpha is 1 rather than faint. The risky edge case is persistence. I unload the town and load it again additively, stepping the engine between, and re-run QuestManager.Initialize. Then I give a fresh flower and interact again. The flower should stay in the inventory and the bed should still be opaque, which shows the planted state is restored and not consumed twice. Whether QuestPlaceable restores this from the quest's progress or some other saved flag still needs a look.